The main form's designer code assigns toolbar and context-menu images (search, video/music/photo scan, viewing history, IMDB Top 250, the two-disc button, move-file up/down, and the three TVDB DVD-order update items) through an instance-qualified reference to the shared icon resources. That reference probably doesn't resolve the way the designer expects, so the form may not build or may lose its icons. The form should build cleanly, and every one of these buttons and menu items should show its intended icon from the project's shared icon set when it opens.

Inside InitializeComponent, each affected control gets its Image from a cast such as `((System.Drawing.Image)(this.icons.magnifier))`. The same pattern covers btSearchTree, tsbVideoScan, tsbMusicScan, tsbPhotoScan, tsbViewingHistory, tsbIMDBTop250, toolStripButton2, miMoveMovieFileUp, miMoveMovieFileDown, cmiTVDBUpdateEpisodeDVD, cmiTVDBUpdateSeasonDVD and cmiTVDBUpdateSeriesDVD. The other property setters around them, such as `resources.ApplyResources`, Name, DisplayStyle and the Click handlers, go through the form's own resources or its controls and are fine as they are.

My reading is that `icons` is probably the strongly typed resource class for the shared icon set, which exposes the images as static properties, and not a field of this form. If so, `this.icons` is wrong. Reaching a static member through an instance reference does not compile in C#, and if no such member exists on the form the name does not resolve at all. Either way the cause is the `this.` qualifier and not the image names. I still need to confirm what `icons` is in the project, because the rest of the reasoning depends on it.

The fix I want is to reference the class directly, as `icons.magnifier`, `icons.folder_movie` and so on, and to keep the explicit `System.Drawing.Image` cast the designer emits. The code itself suggests two other ways. One is to add an instance field called `icons` to the form. That does not help if the properties are static, and generated resource classes normally have a non-public constructor anyway. The other is to copy these bitmaps into the form's own resx and load them with `resources.GetObject`. That duplicates images that already live in a shared set, and the new album-image and mass-overlay forms should probably draw on that same set. Referencing the shared class keeps one source of truth.

For edge cases, the same icon is used more than once. `tvdb_alt` serves the episode, season and series DVD update items, so all three need the same treatment. Whether the member names such as `imdb250_sm`, `two_disc`, `clock_play` and `arrow_up` exist on the resource class is something I should check, since a missing name would only show up at build time. I also need to see whether the designer will regenerate this file in the same form. If it writes `this.icons` back on the next save, the real fix belongs in how the image property is set in the designer, and not only in the generated text.

Beyond these assignments, I should search the rest of the form's designer file and its code-behind for any other `this.icons` use, since the same problem would recur there. I should also make sure the resource class is in the same namespace or accessible from it, and that its access level fits a public form, because an internal resource class is fine inside the same assembly. Nothing about the controls' names, order, event wiring or ApplyResources calls needs to change.

A test should pin down that the project builds and that constructing the form succeeds. After construction, each of the twelve controls listed above should have a non-null Image. The three TVDB DVD items should each show the same icon, and the move-up and move-down items should show their arrows. A quick manual check of the toolbar and the context menus confirms the icons render and not blank buttons.